In the purchase-completion handler of SZ3IAP, the localized strings for the confirmation alert sit in variables named str, str2 and str3. Nobody can tell which is the title, message or button without checking the showAlert signature. The names should say what each string is for.

When a completed item casts to IAPItem, the handler fetches three localized strings: "PURCHASE_COMPLETE", "GOLD_ADDED" and "CONTINUE". It logs the purchase through SZ3Analytics.PurchaseEvent, then passes the three strings to EtceteraAndroid.showAlert. The variables are named str, str2 and str3, so the only clue to their roles is their position in the call. That makes it easy to reorder them by mistake or misread them when editing. From the keys and the argument order, they are the alert's title, message and button label.

I'll rename them title, message and button and leave everything else alone: the same Language keys, the same order in showAlert, the analytics call untouched. Inlining the Language.Get calls straight into showAlert would also remove the bad names. Named locals read better next to the long PurchaseEvent call, though. There is no behavior change, so no new test is needed beyond confirming the alert still shows the same text.